The menu's up/down navigation casts `selectedIndex` to `int` even though it is already an integer. The cast adds noise and suggests a type mismatch that isn't there. As part of a wider cleanup of needless casts, these spots should read plainly without changing selection or wrap-around behaviour.

The up and down handlers each compute `newSelectedIndex` from `selectedIndex` with an explicit `(int)` cast. Moving up wraps to `choiceLabels.Count - 1` when the result falls below 0. Moving down wraps to 0 when it reaches `choiceLabels.Count` or more. `selectedIndex` is probably declared as `int`, so the cast does nothing. It just makes a reader wonder whether the field is an enum or unsigned. I'll drop the cast in both places and keep the arithmetic and bounds checks as they are. I'd still confirm the field's declared type, because the compiler only accepts the bare form if it converts implicitly to `int`.

This matches the cleanup in other files, which removes redundant float casts and swaps the 1280/720 literals for `ScreenDimensions.Width` and `ScreenDimensions.Height`. Behaviour should not change. A test should pin down that moving up from index 0 selects the last choice, moving down from the last choice selects index 0, and ordinary steps move by exactly one.